Copying one entity's related objects onto another is all-or-nothing. Callers sometimes need to keep certain navigations on the target untouched, for example a link that must stay empty or point elsewhere. Without that, they get unwanted associations and then have to undo them afterwards.

CopyReferences walks every public property of origen and copies each writable one that is marked DataMember and whose type is assignable to ISTEntity. It assigns origen's value onto destino. Nothing can be left out, so a caller who wants all but one or two references has to copy everything and then reset the unwanted ones. Resetting triggers the setters' change tracking and side effects a second time. Several foreign keys such as IDEnvioVenta, IDValeVendido and IDChequeBanco are becoming nullable, so leaving a navigation unset on the copy is now a real option. That probably makes the need more pressing.

I'll add a params string[] of property names and skip any property whose Name shows up there, checked with Array.IndexOf. Using params keeps every existing two-argument call compiling and behaving exactly as it does now. Matching is by exact, case-sensitive name. A misspelled name is silently ignored, and tests should cover that. Tests should also confirm that an excluded navigation keeps destino's prior value while all others are still copied, and that passing no names copies everything as before. Call sites that currently null things out afterwards still need a look.